Our repositories report database failures with inconsistent error codes. Most use NHibernateException, some use DatabaseError, and several wrongly use ObjectNotFound, which makes callers treat a database fault as a missing record. Every GenericADOException should map to one consistent generic NHibernate error code.

In this file there are three catch blocks for GenericADOException. Each logs a warning with the inner exception's message when there is one, and otherwise the outer message. Each then throws FTDatabaseException with FTErrorCode.NHibernateException. The trouble is across the repositories as a whole. Other files throw DatabaseError or ObjectNotFound for the same kind of failure. ObjectNotFound is misleading because a caller may show "not found" when the query actually failed. I am standardising on NHibernate_GenericError, and in this file I only swap the code. The logging and the exception type stay as they are, so callers still catch FTDatabaseException.

The other repository files need the same swap. That includes the ones using ObjectNotFound and the comment that names it. Any handlers or mappings that switch on NHibernateException, DatabaseError or ObjectNotFound from these paths probably need a look as well. A test should force a GenericADOException in each method and check that the thrown FTDatabaseException carries NHibernate_GenericError.